MobileNotificationsData keeps RemindNotificationAppeared and CrateNotificationsAccepted as auto-implemented properties with private setters. The class should instead keep this state in ordinary private fields behind read-only properties, in the explicit style used elsewhere. Callers must still only read the two flags. Loading from a DatabaseObject and answering the crate notification popup must behave exactly as they do now.

Right now both flags are auto-properties with private setters. AcceptCrateNotificationPopup sets RemindNotificationAppeared to true and CrateNotificationsAccepted to the answer, then saves through the default player when one exists. Load reads both keys with GetBool, defaulting to false. The wanted change is about how the state is stored, not what it does. I'll add two private bool fields and turn each property into a getter that returns its field. An explicit private setter would also work, but the point is that the values live in named fields, and a getter-only property states most clearly that outside code can only read them.

Every place that assigns the flags now has to write the fields: the popup handler and Load. Save stays a reader, and it should keep writing the same "RemindNotificationAppeared" and "CrateNotificationsAccepted" keys so stored data still round-trips. No other files change, but I still need to check whether any callers expect settable members here. A test should check that both flags start false, that Load reads both keys with false when a key is missing, and that accepting or declining the popup sets RemindNotificationAppeared to true and records the given answer.